The FabricationItemFile proxy has fields for both an owned native object and a weak reference. Nothing can build the proxy so that it either takes ownership of a native FabricationItemFile pointer or only observes it. Nothing frees an owned object either. Native objects handed to the proxy can leak, or be freed at the wrong time. We need both kinds of construction, and an owned object must be released correctly on Dispose and in finalization. Sibling proxies need the same.

Today FabricationItemFileProxy declares m_wpRefObject, a readonly FabricationItemFileWeakRef, and m_pOwnedObject, a raw FabricationItemFile pointer. Its documentation says the weak ref is used only when the owned pointer is null. Nothing sets up either one from a native pointer, and nothing releases the owned one. I'll add an internal constructor that takes the pointer and an owned flag. It always creates the weak ref, because the field is readonly and other members probably expect it to be non-null. It stores the pointer as owned or assigns it into the weak ref, then calls GC.KeepAlive. The flag gets a U1 marshalling attribute, matching the other proxies.

For cleanup I'll add a virtual ReleaseUnmanagedResources(disposing) method rather than deleting in the finalizer directly. Deleting a native object from the finalizer thread can race with the host. So when disposing is true it deletes straight away. When disposing is false and there is a hospice owner, it hands the pointer to the discarded-objects hospice. Otherwise it deletes only when canDeleteUnmanagedObjects allows, and leaves the object alone if not. In every case it nulls m_pOwnedObject so a second call does nothing. A null owned pointer returns early, so non-owning proxies never touch the weak target. The Dispose and finalizer paths still need a look to confirm they route through this method. The same shape goes into the Folder, Service, ServiceButton, RoutingCriterionBase and electrical proxies. Tests should cover these cases: an owned pointer is deleted exactly once on Dispose, a non-owned pointer is never deleted, and a second release does nothing.